During an ended draw, the tiers are revealed one after another with a scale-in animation. A tap that lands while a tier is still scaling in advances the result anyway, and the rows and panel get disrupted mid-animation. Taps during a reveal should be ignored, and the sequence should continue normally afterwards.

ShowNextResult on LotteryResultUIComponent acts on every call right now. It grabs the TweenScale and plays it in reverse, so a tap during the scale-in tears down the reveal that is in progress. LotteryUIController already keeps an EnablNextResult flag for exactly this purpose, but the flag is private, so the component has no way to read it. I'll make it internal. Then ShowNextResult can return early when the flag is false, before it touches the tween. The rows and panel stay as they are. Gating at the component covers every caller. Checking only in the tap handler would miss any other path that calls ShowNextResult. The spelling of the name is unclear, but I'll keep it as is.

The existing T4 test gets a check. Wait until the result component's TweenScale is enabled, call ShowNextResult, and step one frame. The same single row should still be shown. The rest of the test should then run unchanged, including the 3.2–3.4 s window for the panel. That part probably depends on the controller clearing the flag only after the tween finishes, which still needs a look.